Our code carries casts and null-forgiving operators that do nothing, such as nulling a field with a cast plus a null-forgiving operator in the Android screen's OnDestroy cleanup. They add noise and hide intent. I want these assignments written plainly, with behaviour and warnings unchanged.

Today OnDestroy detaches the layout manager, disposes _alertRecyclerView, and clears it with `(RecyclerView)null!`. It later disposes _adapter and clears it with `(AlertListAdapter)null!`. The cast to the field's own type is redundant, and the `!` exists only to quiet the compiler's nullable warning. Writing plain `null` gives the same runtime effect: the field loses its reference after disposal, and base.OnDestroy still runs last. The catch is nullability. A bare `null` only compiles cleanly if these fields are declared nullable or the file has nullable annotations off, so I still need to check the declarations. If they are non-nullable, I should probably make them nullable rather than keep the `!`, and then check other uses of the fields for new warnings.

The same cleanup runs elsewhere. The `(int)` around an int division goes. So do the `(byte)`, `(short)` and `(ushort)` around `++arg`, where the prefix increment already has the operand's type. The `(short)` on NdefRecord.TnfMimeMedia can go if that constant already has the type the constructor expects, which is worth confirming. Nothing here should change behaviour. The checks I'd pin down are that the project builds with no new warnings, that the alert screen can be created and destroyed without error, and that the increment helpers and hex conversion give the same results as before.